When a rewarded video is closed without granting the reward, the game music stays silent. This affects the boost offer before a round, the time-limited skin window and the revive window. The music is muted while the video plays, but the saved "Setting_Music" volume only comes back when the reward is granted. A player who skips or abandons a video is left with no music until something else resets it. Closing the video should always restore the saved volume. Only the reward itself should depend on the video being watched.

In VideoBuffView, LimitTimeView and VideoRevive, the ad's closed callback calls SoundManager.Instance.AdjustMusicVolume with PlayerPrefs.GetFloat("Setting_Music"). That call sits inside the isReward branch. The success callback for showing the video sets the volume to 0. So an unrewarded close leaves the music at 0. In VideoBuffView the window also stays open for another choice, which makes the silence obvious. The fix is to restore the volume at the top of each closed callback, before the isReward check. The reward-only work stays inside the branch: setting the buff flags, starting the round, saving the skin time, reviving. I prefer this to adding an else branch because it keeps a single restore point per callback. It also cannot drift apart from the reward path. I also want to look over any other closed callbacks in the project that follow the same pattern.

For tests, I want a round test around the boost offer. First set "Setting_Music" to 0.8 and boot through LoadGame. Clicking oneself_Button and then the offer's StartBtn without a reward should leave the scene on GameLoader. VideoBuffView should still be active and the SoundManager AudioSource volume should be 0.8. Then, with LyAds.testRewardNext set, clicking StartBtn again should load GameScene_Single, close the view and give a hole level of 2. The menu test for the limit-time skin gets the same volume check after an unrewarded view.

While in this file, I'll tighten the AI approach test. It compares the AI's distance to its target against the distance from its spawn point. After 245 frames that baseline says little about approaching, so I'll measure the distance just before stepping one frame. m_TargetEat might not be picked yet on that exact frame, so I step one more frame when it is null.